One of the generated behaviour-tree classes is hard to follow. It has four sub-tree fields with unclear names such as DataClass44 and DataClass52. Those numbers match neither the sub-tree types they hold nor the component IDs that use them. The constructor also copies a value through a pointless temporary, and each sequence and selector bumps its child index through a throwaway local. I want the class to read cleanly, with each sub-tree named after the component that runs it and consistent with the sibling tree classes. Behaviour, tick order and state values must not change at all.

Today the class holds four sub-trees as instance fields, created once and reused across ticks. They are DataClass44 (a BTSL0BehaveLibraryT45), DataClass52 (T53), DataClass39 (T49) and DataClass61 (T62). SetActiveComponent maps component IDs 1, 3, 4 and 13 to these fields in that order. Tick1/Reset1, Tick3/Reset3, Tick4/Reset4 and Tick13/Reset13 set their parameters, tick them and reset them. The numeric suffixes in the field names are unclear. They follow neither the type number nor the component ID, so a reader has to go through the switch to learn which sub-tree belongs to which node.

My plan is to rename the fields after their component IDs: ref1, ref3, ref4 and ref13. The sibling tree classes probably already use a refN convention; the OutOfRange tree ticks ref0 and ref1. With this naming, the field, its Tick/Reset pair and its case in SetActiveComponent all share one number. I could have named them after the sub-tree type instead. But a type could in principle be used by two components, so the component ID is the key that is unique here. The fields have no access modifier, so they are private. That means the rename should not touch callers elsewhere. Still, it is worth a quick search for any reflection or string lookup by field name before I rely on that. The doc comments that mention DataClass44, DataClass52 and DataClass39 also need updating: the summary on Tick1, the dodge-branch sequence note and the root sequence note. Otherwise they would point at names that no longer exist.

The constructor assigns 188 to n and sets LastTickedAction from n. It then copies n into n2 only to assign LastTicked and ActiveID. That copy adds nothing, so both can take n directly, and the three fields still get the same value.

The composites, Tick6, 10, 12, 17, 19, 20, 21 and 22, each advance their index with a statement of the form "idx = (num = idx + 1)" and then test num against the child count. I will write the increment to the field and compare the field itself. The bounds stay exactly as they are: 4 for idx6 and idx20, 2 for idx10, idx12, idx19 and idx21, and 3 for idx17 and idx22. The rewrite is equivalent because the field is read straight after its own write, with nothing between the two. The dispatch that follows already reads the field through "this.idxN - 1 == 0". With num gone, each method loses its local declaration as well. I will check that num is not used later in any of these methods, so dropping the declaration compiles.

This is part of a wider tidy across the generated trees. Other classes drop redundant casts when restoring cached state, and rename locals such as st and rst to clearer names. I will keep this file in the same spirit and change nothing semantic. The sub-tree parameter values also stay exactly as they are, for example "player" with 60f, 20f, 70f, 90f and 30f on ref3, and "strafeNode" with 360f and 5f on ref13. They are still reassigned on every tick.

For tests, I want to pin down that behaviour is identical. After construction, LastTickedAction, LastTicked and ActiveID are 188, LastTickedDecorator is 189 and ActiveComponent is -1. SetActiveComponent with IDs 1, 3, 4 and 13 yields the matching sub-tree instance, and any other ID yields null. A sequence driven through successive Success results ticks each child in the same pass, then finishes with Success and resets its index. A selector driven through Failure moves on to its next child. A Failure in the root sequence still resets the whole tree to child 0.